The default name offered for a new scheduled job is picked inside the scheduler window's "new task" command, so no test can check it. I want that choice made by the task manager, with a test proving a name already held by an existing task is skipped.

Today the new-task command starts at UsedNames.Length and steps upward while UsedNames contains the space-less form of the resource format. The dialog, though, gets the spaced form. All of this sits in a WPF lambda, so only clicking can exercise it. I am moving the search onto HlTaskManager as FreeDefaultTaskName. It works from CurrentTasks: it starts at the count and tests ContainsKey. The command then only assigns its result to MVTaskName and keeps calling NamesInUse as before.

The test adds a task named with index count+1, so after the add that index equals the new count. It expects the next index. That assumes task keys are the space-less names, so I still need to check how keys are formed. The call runs on a separate task with a 10-second wait, so a loop that never ends fails the test instead of hanging it. The added task is removed in a finally block, so the shared store is left clean.